The player ID formatting loop uses the opaque local names `j` and `z`, and its comment refers to "offset j". Readers have to work out what each counter means. The counters should have descriptive names so the dash-insertion logic reads clearly, with no change in behaviour.

The loop walks the three-character matches of `groupRegex` over `playerIdWithoutDash`. It inserts a dash at `match.Index + j`, and `j` starts at 3 and goes up once per group, because each inserted dash shifts later positions. `z` starts at 1 and counts groups. When `deleted` is set it is compared to `matches.Count` so the trailing dash is skipped. Nothing in those names says what they hold, and the comment has to spell out "offset j". I'll rename `j` to `offset` and `z` to `groupNumber`, and drop the variable name from the comment, since "the offset" is now self-explanatory.

This is only a rename. Starting values, increments, the `deleted && matches.Count == groupNumber` condition, the `MoveTextEnd` call and the later eleven-character logic all stay as they are. I'm not touching other code. An existing or new test should still check that "ABCDEF" becomes "ABC-DEF-", and that the last dash is left out when `deleted` is set.